Posting through the Twity client with a plain API path such as "favorites/create" does not reach the real endpoint, because the request goes to a URL without the ".json" suffix that the 1.1 API expects. POST calls should hit the same ".json" URL that the OAuth signature covers.

Right now Post builds its UnityWebRequest from APIEntryPoint, APIVersion and APIPath with no ".json" on the end, so "favorites/create" is sent to "/1.1/favorites/create". The 1.1 endpoints are probably not found there, which makes POST unusable unless callers add the suffix themselves. Appending ".json" inside Post fixes every call at once, and the public calling style stays as it is. Get probably already does this, but I still need to look.

One thing needs checking. The URL string handed to SendRequest for signing is built separately and still has no ".json". If SendRequest signs that string instead of request.url, the signature base URL would not match the URL actually requested, so that argument may need the suffix too. The test should send "favorites/create" with id=20 to the echo server and pin the method POST, the path "/1.1/favorites/create.json" and the id parameter. It should also check that GenerateHeaderWithAccessToken gets "POST" and the full ".json" URL.